If a VoxInk-to-BrasaVik user-data migration is interrupted partway through, for example by a crash or the user killing the app mid-copy, the next launch finds files already in the BrasaVik folder. It treats them as real BrasaVik user data and skips the migration for good, so the user keeps a half-copied profile. An interrupted copy should instead be recognised on the next launch and finished. Folders that genuinely hold BrasaVik data must still never be overwritten.

Right now the migration returns early if the marker exists. Otherwise, if newDir exists and HasUserContent(newDir) is true, it assumes real BrasaVik data and does not overwrite. That branch also writes the marker. The comment above the copy says a crash mid-copy leaves no marker, so the next launch retries and CopyDirectory keeps existing files. The content check undermines that. After a partial copy, newDir holds some of VoxInk's files, so HasUserContent probably returns true, the "already has data" branch runs, and the retry never happens.

I need a way to tell "partial copy by us" apart from "user content". Trying to compare newDir against oldDir would be fragile. The simplest fix is a sentinel file in the destination root. I write it right after Directory.CreateDirectory(newDir) and before CopyDirectory. I delete it only after the completion marker is written, and I skip the content check while it exists. Because the marker is written before the sentinel is deleted, a crash between those two steps still ends in the marker no-op on the next run.

One thing still needs a look: HasUserContent may count dotfiles. The sentinel is only present when the content check is skipped anyway, so that is probably harmless. Tests should cover three cases. A newDir holding the in-progress file plus partial content gets its copy completed and marked. A newDir with content and no in-progress file is left untouched. A clean run leaves only the marker and no sentinel.